The toolbox's options button does nothing. The handler that should open the fill options dialog sits in a file kept out of the build, alongside handlers for forms that do not exist or are not yet compiled. FillOptionsForm is now ready to be built, so clicking the button should open it, carrying over the selection/sheet/workbook mode and the keep-open checkbox. Holding Ctrl while clicking should still show the help message instead. The header comment of the out-of-build file should stop listing FillOptionsForm as excluded.

Today OnOptionsClick sits in the file of ExcelToolboxForm11 handlers that stay out of the build because the forms they open are missing or excluded. It checks GetKeyState(17), which is Ctrl. If Ctrl is down it shows a MessageDialog tagged from the sender. Otherwise it builds a FillOptionsForm and copies SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing into FillModeOne/Two/Three and chk_PLnotClosing. Then it hides the toolbox, calls Instance(Me) and shows the dialog modally. Because the handler is never compiled, nothing is bound to the button.

FillOptionsForm is now wired to compile. It gets a constructor that calls InitializeComponent, a components field, and Handles clauses on Load, FormClosing, Command1 and Command2. Its helper calls are renamed to GetLocalizedString, and direct control reads such as HmCheck and FirstNumeric are used. So I move the handler unchanged into a compiled partial of ExcelToolboxForm11 and add Handles Command100.Click. The other choice would be to take that file into the build. I reject it, because it still refers to CellCommentForm, ExcelToolboxForm8 and other forms that cannot compile. I also update the header comment so FillOptionsForm no longer appears among the excluded forms. The README probably lists it too and still needs a look.

Command100 must be declared WithEvents on ExcelToolboxForm11 for the Handles clause to compile; I need to check that. A test should pin down two paths. With Ctrl held, only the help dialog appears and the toolbox stays visible. Without Ctrl, FillOptionsForm opens with the mode radios and chk_PLnotClosing mirroring the toolbox. An exception while opening should end in MsgErr, not an unhandled error.